In the image request code, the local variable that holds the chosen server's configuration is named `sslSettings`. It carries much more than SSL options: proxy choice, the TLS type, and the string-request, index and image URLs. The name misleads anyone reading or changing the request path into thinking it covers only SSL. It should be renamed to say what it really is, with no change in behavior.

Right now the method picks a `ServerSettings` entry. When `ServerName` is empty it takes `Settings[serverIdx]`, and otherwise `Settings[ServerName]`. It stores that entry in a local called `sslSettings`. The same local then decides whether automatic proxy is used, whether `webClient.Proxy` becomes null or a `WebProxy` built from the configured proxy, and whether `ServicePointManager.SecurityProtocol` gets set from `TlsType` when SSL is on. The switch on `ImageType` also reads `StringRequestUrl`, `IndexUrl` or `ImageUrl` from it. Only the TLS branch is about SSL, so the name is wrong for most of its uses. I'll rename it to `serverSettings`, which matches its type and the "server" wording of the comments about failover by index.

This is a pure rename inside one method. Every reference to the local has to change, including the proxy lines, the SSL block and all three switch cases. Nothing else moves: the selection logic, the try block, and the process-wide `SecurityProtocol` note stay as they are. The variable is local, so no other file needs to change. I still want to check further down the method, past the URL switch, for any remaining use of the old name, since a missed one would fail to compile. No new test is needed for behavior. The existing request and failover tests should pass unchanged, and the project should compile cleanly.